Across the Leben, print and bAV code there are explicit casts that serve no purpose, mostly the cast of GetHauptVersicherung() results to BT_Elementarprodukt. They clutter the code and hide the real types. Remove them everywhere without changing behaviour.

In this helper class, two methods cast the result of produkt.GetHauptVersicherung() to BT_Elementarprodukt. One reads the VersicherungssummeOderLeistung list to get a capital value. The other, GetTodesVerlauf, picks the death history. The other files have the same cast pattern, and one of them already calls VersicherungssummeOderLeistung on GetHauptVersicherung() with no cast, which suggests the method already returns BT_Elementarprodukt. I'll confirm that by checking its declaration. If so, the casts are no-ops. Dropping them keeps the existing types: the explicit BT_Elementarprodukt declaration and the inferred var both stay that type.

A wider sweep through other files covers the same kind of casts, such as `(produkt as BT_Produkt)` on values that are already BT_Produkt. A redundant `as` can't yield null where it previously didn't, so null handling stays the same. Since nothing in the behaviour changes, a clean compile plus the existing calculation and print tests should be enough to cover it.